The poster download handler has the poster server's basic-auth username and password written directly into its request code. The credentials should be supplied by whoever builds the scene, so they can be configured or changed without editing the download logic.

Right now PostersDownloadHandler builds the Authorization header for its WWW request by base64-encoding a literal "API_USER:API_PASSWORD" string inside the download method. The credentials are baked into the component, so the handler can't be pointed at a different account, and the download code has to be edited whenever they change. The scene setup is already where other managers get configured: SceneBuilder sets ServerSideManager's serverURL right after AddComponent. So I'll do the same here. I'll add a public string field, postersCredentials, holding "user:password", and read it when building the header. SceneBuilder will then assign the value right after adding the component.

An edge case is an unset field. Encoding.ASCII.GetBytes on a null string throws, so any other place that creates this component needs a look to make sure it sets the field too. A test should check that the Authorization header is "Basic " followed by the base64 of exactly the configured string.